The install-path resolver is hard to read and review because trivial operations go through small wrapper helpers: creating string arrays, joining two strings, reading a registry value as a string, getting an array's length, and resetting the cached path. Anyone checking how the launcher directory and install directory are located has to look up each helper to confirm it does nothing unusual. I want the resolver expressed with ordinary language constructs, with identical lookup order, caching and results, so the registry search logic can be understood at a glance. The same kind of cleanup is happening across other launcher files.

Today `InstallPathResolver` builds its two key-path arrays through `StringArrayFactory.CreateStringArray` and walks them with loops bounded by `StringArrayLength.Length(array)`. It appends the executable name from `StringTable.Get(1910)` to a directory with `StringJoiner2.Concatenate`. Registry values are read through `StringUnbox.ToString(registryKey.GetValue(...))`, and when a candidate folder has no executable, the cache is reset by assigning `StringHolder.Text`. None of these names tells a reader what happens. The clear meaning is array allocation, string concatenation, a string cast, `.Length` and a reset to no value, but confirming that means reading every helper.

I plan to write each one directly. That means `new string[n]`, `a + b`, `(string)GetValue(...)`, `array.Length`, and `null` for the cache reset. The reset matters most. The checks that follow depend on the cache being empty after a failed candidate, so assigning `null` says that outright. I still want to confirm that `StringHolder.Text` really holds null at that point and is never set elsewhere, because the new code fixes the value where the old code depended on a field. The same kind of cleanup is happening in the dialog code, where `ImageUnbox.ToImage` wrappers are dropped and the resource manager takes `typeof(MessageDialog)`. That keeps the project consistent.

I am keeping the scope small on purpose. The `IntConstants.Constant(...)` sizes, indices and loop steps and the `StringTable.Get(...)` keys stay exactly as they are. Swapping them for literals would look like a natural next step, but it would change which table entries the code depends on and make this step much harder to check. The control flow also stays as it is: the current-directory branch, the early return when `ContainsLauncherExecutable` succeeds, the `using` blocks with explicit `Close`, and `GetInstallDirectory` falling through to the next key.

A few edge cases need care. A cast of a missing value gives null, which is fine. However, `(string)` throws if the stored value is not a string, such as a DWORD. I need to check what `StringUnbox.ToString` did in that case. If it converted or swallowed the value, the direct cast would change behavior, and I would use `as string` or leave a note instead. String `+` treats null as empty. So `ContainsLauncherExecutable(null)` builds a path from the file name alone, and I should check that `StringJoiner2.Concatenate` handled null the same way so the result is unchanged. The existing comment says `Directory.Exists` returns false for null or empty text in `GetInstallDirectory`, and that still holds after the cast.

Once this is done, the helper types `StringArrayFactory`, `StringJoiner2`, `StringUnbox`, `StringArrayLength` and `StringHolder` may have no callers left. Other files need a look before I delete any of them. I also need to make sure the project still builds without their namespaces being referenced.

Tests should confirm that nothing observable changes. Both arrays should keep their sizes and have the same entries in the same order. The launcher search should return the first key whose value names a folder containing the executable, and should move on when the value is missing or the folder lacks the file. After a failed candidate the cache should be null, so the next key is tried. `GetInstallDirectory` should return the first existing directory and skip keys whose value is absent. I would also add a case with a non-string registry value, to record how the cast behaves compared with before.